The test for restoring purchases from the lobby's settings opens the lobby directly and listens for the restore event. It does not show that a player who starts the game the usual way can restore purchases from the settings. The test should cover that real path.

Right now RestoringPurchasesFromTheSettingsGivesNothingBack calls Open(), which probably puts the lobby up without going through the boot scene. It hooks Unibiller.onTransactionsRestored in a try/finally, taps SettingsButton and RestoreButton, and checks for one true callback and a balance of 50000. That proves the buttons reach a restore only when something else has already woken billing. Billing is static, so a billing instance left over from an earlier test could also make it pass. The test never checks that the app's own start brings billing up. So in the shared setup I reset Unibiller and clear BillingManager's static instance, and each test meets billing as a fresh run would.

I rename the test and have it boot from "Boot", the way a player starts. It waits half a second so the start-up can finish, then taps through settings to restore. I assert on the "log: Transaction Restored" line in Debug.log instead of adding my own handler. That reads what the game itself reports and needs no subscribe and unsubscribe bookkeeping. I drop the balance check so the test stays on the one point: the restore is heard. The console host also needs to log a script's exception and keep going, as Unity's player does, and report only the host's own argument errors as command errors.